The code editor's GUI file pulls in several namespaces it no longer uses: explorer, GUI utils, debugger, IO, files, packages and CoreOS graphics. These stale imports clutter the file and tie it to other parts of the project for no reason. They should go while the file still builds as before.

This file opens with using directives for SolbeTec.GUI.Explorer, SolbeTec.GUI.Utils, SolbeTec.GUI.Debugger, SolbeTec.IO, SolbeTec.IO.Files, SolbeTec.Packages and Core.CoreOS.Graphics. As far as I can tell, nothing in the body resolves a type from them any more. The same kind of stale import, such as Core.CoreOS.Graphics, is being cleared from sibling files in the editor plugin. I am deleting only the imports and leaving the code untouched. Adding aliases or rewriting references would be pointless, because nothing needs them.

The risk is an import that is still quietly needed. That could be an extension method, an attribute, or a name that is ambiguous without the namespace, for example something now bound through SolbeTec.Utils or SolbeTec.Graphics instead. Before committing I still need to check that the project compiles cleanly and that no resolution changes silently. No behavioural test applies. A successful build, with no new ambiguity errors, is the check to rely on.